When any plugin assembly contains a type that cannot be loaded, for example because a dependency is missing, building the elevation provider list fails completely. Elevation provider discovery should be more tolerant. It should still find providers among the types that did load, so that one broken plugin no longer stops every other elevation provider from being available.

Right now the constructor walks PluginManager.Instance.PluginAssemblies and calls a.GetTypes() on each assembly. It then checks each type for ElevationProviderAttribute. GetTypes throws ReflectionTypeLoadException if any type in the assembly cannot be loaded, and nothing catches it. So the constructor aborts, and the lists it is filling probably stay incomplete. The existing comment already admits this. The hardcoded GeolandElevationProvider is added only after the loop, so even that one is lost.

I'll move the scan into a small helper that catches ReflectionTypeLoadException and returns e.Types with the null entries filtered out. That array keeps the types that did load and puts null where loading failed, which is exactly the partial result I want. This needs System.Linq. I prefer it over wrapping each whole assembly in a try/catch and skipping it, because skipping would also drop good providers that live next to a broken type. Other exception types still propagate unchanged. I'll also update the loop comment to describe the new behaviour. A test should use an assembly where one type fails to load and check that an attributed provider in the same assembly is still registered and that Geoland still ends up in the list.